User codes are no longer guaranteed to be plain numbers, but several lookups keyed on the current user still treat them as numbers. These include the blocked-cards check, the current user's display name and the current user's colour. When a user code contains letters, spaces or an apostrophe, those queries come out malformed or match the wrong rows. The user then gets no name, a transparent colour, or a wrong decision about whether block cards apply. Every one of these lookups should work for any user code, whether numeric or textual, including codes that contain quote characters.

Right now the WHERE clauses in the _useBlockCards check, CurrentUserName and CurrentUserColor paste Statics.CurrentUser into the SQL bare, as in FldCode=<value>. That only forms a valid comparison when the value is a number. With user codes becoming text, a code like "abc" turns into a column name, and "o'brien" cuts the statement off. GetString or GetObject then fails or returns nothing, and the blocked-cards count may error or miscount. The cause is the missing quoting, not the lookup logic.

I'll quote the value as a string literal in all three places and pass it through SqlText so any embedded apostrophe is doubled and the literal stays well-formed. I'm not converting CurrentUser to a number. That would just keep the old assumption, and non-numeric codes would still break. The group comparison in the same blocked-cards query already wraps CurrentGroup in quotes, so quoting the user matches what's there. The rest of the condition stays as it is: the PrvYFldCode=0 branches and the fallback count query. The same column is still compared against a numeric 0 in those branches, and I want to check how the database handles that once the column holds text values.

Other code probably builds similar user-keyed queries, since this type of CurrentUser is changing elsewhere. I'll search the project for other places that splice Statics.CurrentUser into SQL and make them consistent. Tests should cover a numeric code, an alphabetic code and a code containing an apostrophe. For each, CurrentUserName should return the stored name, CurrentUserColor should return the stored colour rather than Transparent, and the blocked-cards flag should resolve to True when a matching restriction row exists for that user.